When releasing an asset node, the asset's stack count is decremented and a release is attempted even when no bundle release took place. The bundle lookup may also have side effects beyond finding an existing node. Releasing should only touch the asset's counts and the in-use pool when its bundle was really found and released.

Right now the method looks up the bundle with FetchAssetBundleNode. The name suggests it may return or create a node rather than only finding an existing one, so I still need to check what it does. The bigger issue is the missing braces after `if (abRelease == true)`. Only `assetList.Remove(node)` is guarded. `node.DecStackCount()`, `TryToReleaseAsset(true)` and `TryToRemoveFromUseResPool` run every time. As a result, an asset whose bundle node is missing, or whose bundle was not released, loses a stack count and may be dropped from the use pool while it is still tracked in assetList. The counts then drift.

I'll switch to GetAssetBundleNode so this path only finds existing nodes. I'll also put all three steps inside the abRelease block so the list removal, the count decrement and the release happen together or not at all. A null node still returns early. A test should check two things: with no bundle node, the stack count is unchanged and the asset stays pooled; with a released bundle, the count drops and the node leaves both assetList and the pool.